The serial tests build and open a port against the fake meter in several places, and each copy does it slightly differently. Most set the encoding before opening, but the file-descriptor release test opens a port without setting any encoding, so it does not run under the same conditions as the others. The repeated setup also means a change to the port path, baud rate or parity has to be made in each copy. I want every test to open its port the same way, with an explicit encoding, so the tests stay consistent and are easier to maintain.

Right now three places in the test class each construct a `Serial`, and two of them set `Comm_Ecd` from `Encoding.GetEncoding`. All three call `Open_Proc` on `Path.Combine(folder, "COM3")` at 9600 with `Serial.PARITY.None` and assert that it returns true. The `Opened` helper does this for the line tests, the raw-bytes test repeats it with `Serial.SHIFT_JIS_CP`, and the test that checks the device is held in `/proc/self/fd` skips the encoding step entirely. That last test therefore runs with whatever default encoding `Serial` has, unlike every other test.

I'll pull construction, encoding and the asserted open into one private static helper that takes the folder and an encoding name and returns the opened `Serial`. `Opened` keeps its role of wiring up the line collection and running the test body, and the raw-bytes and fd tests call the new helper directly. I'm keeping it a plain factory rather than folding everything into `Opened`, because the raw-bytes test attaches its own `DataReceive` handler and the fd test needs to dispose the port at a point it controls. Neither fits the collect-lines-then-close shape of `Opened`. For the fd test I'll pass `Serial.SHIFT_JIS_CP`, which matches the raw-bytes test and gives it an explicit encoding.

One ordering change comes with this. The `DataReceive` handlers used to be attached before `Open_Proc`, and now they are attached after the port is already open. That should be harmless, since in both the raw-bytes test and the `Opened` lambda the handler is attached before `test` runs. In the raw-bytes test it is also attached before `meter.Send` is called, so nothing should arrive before the handler exists. Still, I should check that `Serial` doesn't raise anything on open that a handler would be expected to catch. If a test ever sends data during open, this order would matter.

Because the open assertion now sits inside the helper, a failed open is still reported from every call site. The tests themselves keep checking the same things: lines received through `Read_Line`, the raw bytes coming back as "TRQ=1.00\n", and the device descriptor being held while the port is open and released after `Dispose`. The other behavioural difference is the encoding in the fd test, which should not affect whether the descriptor is held.